The video-lesson game state looks up proxies, config tables and notices by bare integers: proxy 208, tables 6, 48, 56 and 37, notices 2015, 2130 and 3202, and framework notices -1036 and -1034. Nothing in the code says what each number means. If an id is renumbered centrally, these call sites go out of step without any error. Every such lookup in this state should refer to the project's shared named ids. The behaviour must stay exactly the same. This matches the same cleanup in the other game and page classes, so the magic numbers are gone across the codebase.

Today this state fetches everything through literal ids. InitState gets the missions proxy with GetDataProxy<ProxyEnMissions>(208) and the word table with GetTabelModel(6). The picture-book branch, and GetPicbookFlowVideoNameList, read table 48 for the common_id and flow videos. GetPicbookAnswerVideoName reads table 56, and ExperienceLesson reads table 37. InitLoading sends notice 2015 to get the LoadingPage. The picture-book creation call uses notice 2130, and the permission retry registers and unregisters 3202. VideoLessonLoadGame adds handlers for -1036 and -1034, the asset-load failed and end notices.

The problem is readability and drift. The same numbers show up in other classes in the same cleanup: 208 for the missions proxy, 6 for the word table, 48 for the picture-book table. Nothing ties them together, so a reader has to know by heart what 48 means. If one id moves, every literal copy has to be found by hand.

The other classes in this cleanup already use named ids. App-level ids come from Consts, such as PROXY_EN_MISSIONS, TABLE_EN_WORD, TABLE_PICTUREBOOK_QUICK_GAME and PROXY_PROFILE. Framework ids come from CoreConsts, such as COMP_SETTING. I'll follow that pattern here. The negative notices -1036 and -1034 are framework-level, so they go to CoreConsts as FNOTICE_COMMON_ASSETS_LOAD_FAILED and FNOTICE_COMMON_ASSETS_LOAD_END. The rest go to Consts: TABLE_PICBOOK_ANSWER for 56, TABLE_VIDEOGAMA for 37, NOTICE_VIDEO_GAME_LOADING for 2015, NOTICE_GAME_CREATE_PICBOOK for 2130 and NOTICE_REQUEST_PERMISSION for 3202. I'm keeping the existing constant spellings, such as VIDEOGAMA, and not renaming them. I considered local private constants in this class, but that would just spread the same problem across more files. The point is one shared definition.

The main risk is a wrong mapping. Each named constant must equal the literal it replaces, and I still need to check the definitions in Consts and CoreConsts. One case needs extra care: 3202 is used twice, in the register in CheckPermissions and the unregister in ReRequest. Both must use the same constant, or the handler stays registered and a second denial adds a duplicate. The comment above the register still cites "notice 3202". That stays correct only if the constant's value is 3202, so I'll leave it. Left alone, the GameType checks against 5 and 3 and the level constants are not ids of this kind. The column name "common_id" is also not in scope here.

The code also needs to resolve the names. CoreConsts probably lives in Jalnera.Framework, so I'll add that using directive, as the word-card reader does. I should check whether Consts is already reachable from Jalnera.Game or needs its own import. Other files in this cleanup, like the video game page and the sign-out flow, get the same treatment, so the shared constants must already exist or be added alongside.

No behaviour should change, so a test should pin the numbers themselves. It should assert that PROXY_EN_MISSIONS is 208, TABLE_EN_WORD is 6, TABLE_PICTUREBOOK_QUICK_GAME is 48, TABLE_PICBOOK_ANSWER is 56 and TABLE_VIDEOGAMA is 37. For notices it should check NOTICE_VIDEO_GAME_LOADING is 2015, NOTICE_GAME_CREATE_PICBOOK is 2130 and NOTICE_REQUEST_PERMISSION is 3202. The two framework notices should be -1036 and -1034. Beyond that, a smoke run of a picture-book video lesson and a regular one would cover the loading, table reads and permission paths.